During the tutorial, the user registration screen, where the player enters a nickname, family name and first name and then confirms, does not get its parts hooked up. Its input fields, labels, register button, confirm dialog, fade and tutorial finger stay unresolved, so the name-entry step cannot work and the tutorial stalls there. The screen should be fully wired like the other tutorial screens.

This table gives each screen one string array. The first entry names the owner. The second entry is a companion name, such as "tutorialScript" for tutorialObject or empty for EventManager. I am not sure how the second entry is used, so I will read the loader before relying on it. The remaining entries are child paths, with an optional component type after a colon. UserResistration has no row, so nothing under it gets resolved, and its code probably meets null references as soon as the name form opens. The simplest fix is a new row that follows the existing format. Special-case code for this one screen would break the data-driven pattern the rest of the table uses.

The row needs full paths, because ResistrationBtn appears both under InputForm and under ConfirmDialog. A bare name would be ambiguous. The typed inputs live under NicknameGroup, FamilyNameGroup and FirstNameGroup as InputArea:UIInput. The echo labels sit directly under InputForm. The two avatar groups each hold their own AvatarName and CatchText labels. BKFade and TutorialFinger carry no type, so the loader should hand them over as plain objects. The "Resistration" spelling must match the object names exactly, so I will keep it. The existing fingerAction row already points TutorialFinger's Animator at tutorialEvents, which suggests the two screens share those animation events. That still needs a check. A test should open the registration screen and assert three things: every input, label and button resolves; the form's register button and the confirm dialog's register button are distinct objects; and confirming a name moves the tutorial forward.